The social request classes, AddToFriendRequest among them, hard-code the payload parameter key as the literal 28 and their subcodes as hex literals such as 0x3f2. Comments have to explain what each number means. These values should be expressed through the shared protocol names, so requests stay readable and consistent with the rest of the networking code.

Right now AddToFriendRequest packs a CharacterData built from the character id and adds it under the raw byte key 28. Its SubCode returns 0x3f2, and a comment notes that this is 1010, the subcode AddToFriendsResponseHandler matches. The same pattern of magic key 28 plus a hex subcode is repeated across the mates, blacklist, user statistics and clan requests. Nothing ties those numbers to the enums the rest of the protocol uses. I'll switch the key to (byte)ClientParameterCode.Data from Network.Common and the subcode to (int)SocialMessageCode.AddToFriends. I'll trim the comments so they describe intent rather than decode numbers.

The wire format must not change. ClientParameterCode.Data needs to equal 28 and SocialMessageCode.AddToFriends needs to equal 1010, which still needs a check. Each sibling request gets the same treatment, including the using for Network.Common. A test should assert that the parameter key and SubCode for AddToFriendRequest still produce 28 and 1010.